The section tab in array tomography has two bugs. Each time the view binds to it, the section hopper is rebuilt from scratch, so its state is lost. Also, when another annotation (not an array tomo section) is selected, turning a section rotates that unrelated annotation instead. The hopper should persist for the life of the panel, and section rotation should only ever affect sections.

Right now the SectionControlViewModel exposes SectionHopperViewModel as an expression-bodied property that calls new on every read. Each binding evaluation therefore gets a fresh hopper with fresh subscriptions, and any state in it is thrown away. The fix is a backing field filled lazily with ??=, so the instance is created on first access and kept after that. I prefer lazy creation over building it in the constructor because it keeps construction cost and dependency order unchanged. AdjustFoundSectionsStepViewModel has the same pattern and needs the same treatment.

TryUpdateSelectedSection pushes SectionRotation onto whatever the current layer is, as long as it is an IAnnotationLayer. An ordinary note annotation passes that check, so a section's rotation leaks onto it. Checking IsArrayTomoSection first limits the write to real sections.

The tests should pin two things down. First, reading vm.SectionHopperViewModel twice returns the same instance, even after the selection changes. Second, with a plain annotation selected, changing a section's Rotation leaves the note's rotation at 0 degrees.